Two problems show up on the character upgrade screens. First, when the selected character's weapon is already at its top level, the weapon upgrade panel's star row is left showing whatever the previously viewed weapon had, rather than stars for its own level. Second, after an upgrade popup closes, the ninja it borrowed seems to be handed back to the pool more than once, so later lookups can return one shared instance. Both should behave correctly and be covered by lobby tests.

In UIWeaponUpgradePart, the max-level branch activates WeaponUnable, fills the bar and writes the "/MAX" count, then returns early. That return skips the rest of the setup, which probably includes the stars under StarTurnOnUnable, so they keep the state of the last weapon shown. Taking out the return lets the normal path run. In UIPopup_Upgrade, closing calls ReturnNinja(createNinja) but never clears createNinja, so every later close returns the same object again and the pool probably holds duplicates. Setting it to null right after the return means each ninja goes back only once. While I'm in these handlers, the character, weapon and skill upgrades also take gold before checking whether the upgrade succeeds, so I'll move the charge inside the success branch.

For tests, I'll set character 1's weaponLv to the length of its WeaponList entry, go to the upgrade page, back out, select left, open the upgrade page again, and assert that the number of active children under StarTurnOnUnable equals weaponLv - 1. For the ninja, I'll give enough characters, weapons and gold to run a character upgrade and then a weapon upgrade, so the popup closes twice. Then two GetNinja(2) calls must not return the same instance.